When a re-login after an expired session fails, the session-expiry handling stays stuck. Requests held behind it are not released, and a later expired session never starts a new login until some login succeeds. A failed re-login should release the held requests and let the next expiry retry.

Today the login listener's loginFaild cancels the request whose session expired and reports the error to its response listener. It does nothing else, so the listener stays set. handleSessionExpired only starts a re-login for the first expired session and ignores later calls until loginOK clears that listener. After a failed login, the requests held behind it only go on when a later login succeeds, and a new expired session starts no re-login. The simplest fix is for loginFaild to call loginOK after reporting the error. That reuses the same clearing and releasing path instead of copying it, and I update the doc comments on loginFaild and handleSessionExpired to match.

The test has to change. It now checks that the cancelled request is released, as cancelled False, right after the failure, with no loginOK call. It should then send a second session-expired reply and check that sending again reports cancelled True and a new reLogin call. Finally loginOK lets the request finish with "end".